The helper that schedules a callback after a delay, which the Phonograph uses to refresh visuals and start audio partway through its switch and play animations, is tied to the base behaviour class. Other components that do not inherit from that base cannot schedule delayed callbacks the same way. The helper should be usable from any behaviour, and the Phonograph should keep its current timing exactly: visuals update halfway through a switch, and audio starts once the switch or play delay ends.

Phonograph calls OnUpdate with a delay and a lambda that takes the behaviour as `s`. It uses this to call UpdateVisuals at half of m_switchLength, or after m_startPlayLength, and to call StartPlayingAudioClip once `length` has passed. Today OnUpdate resolves as an inherited member, probably from NetworkActionBehaviour or a class above it. I am moving the helper out of that hierarchy and making it a generic extension method, so the typed callback parameter is inferred from the receiver and any MonoBehaviour can use it. Once it is an extension, C# no longer finds the bare OnUpdate call in a derived class. Each call site has to name the receiver, which is why these calls become this.OnUpdate. I am not giving the base class a thin forwarding member. That would keep the old call syntax working, but the helper would stay tied to the hierarchy, and there would be two ways to reach the same scheduler.

The delays and callbacks stay as they are. Only how the method is resolved changes. Every other subclass that calls OnUpdate needs the same qualification, and those still need a look. A test should check that toggling the switch on still runs UpdateVisuals at half of m_switchLength and StartPlayingAudioClip after the full length. It should also check that pausing still refreshes visuals after m_startPlayLength, and that `s` is the same Phonograph instance.